The game manager class, and the pause menu with it, is full of null checks written as `if ((bool)SomeManager.instance)`. One check in the pause menu even casts twice, through `UnityEngine.Object` and then to bool. The casts add noise to code that is already long and repetitive, and they make readers wonder whether something unusual is going on. I want these checks written in the plain idiomatic Unity form, so that the object itself is the condition. Behaviour must not change: every guard should still pass or fail on exactly the same objects, including destroyed ones.

Right now the GameManager code guards almost every access to a singleton or scene object with an explicit bool cast. Examples are `(bool)Tramp.theTramp`, `(bool)PerkManager.instance`, `(bool)theWinterParticles`, `(bool)theTreeParent` and `(bool)warningText`. They show up across Start, the winter toggles, the save and load routines, the reset paths, the trash respawn logic and the pause toggles. PauseMenu follows the same pattern, and MusicSliderChanged casts through `(UnityEngine.Object)` before the bool cast. The checks work, but each one adds parentheses and reads as if a conversion is needed to test the reference.

A cast to bool on a UnityEngine.Object calls Unity's implicit bool operator. That operator returns false for null references and also for objects that were destroyed but whose managed wrapper still exists. An `if` condition whose operand is a UnityEngine.Object type picks up that same implicit conversion without being told. So writing `if (Tramp.theTramp)` or `if (!theWinterParticles && Tramp.theTramp)` gives exactly the same result as the cast form. The destroyed-object behaviour stays the same too. That matters for cases such as the Start guard, where a second GameManager destroys itself if `theGameManager` already exists. I have to watch for one thing: every expression I simplify must have a static type that derives from UnityEngine.Object. If something were a plain C# class or an interface, the condition would no longer compile, so the compiler catches any mistake. The mixed conditions, like `BuildingMenu.instance && BuildingMenu.isShowing` or `GovEvent.instance && GovEvent.instance.GetEventLevel(...) > 0`, are fine. The `&&` operator works on bool operands, and the implicit conversion supplies the bool for the object side.

I could replace each cast with an explicit `!= null` comparison. I'm not doing that. Unity overloads `==` on UnityEngine.Object, so `!= null` would also keep the destroyed-object semantics. But it makes the lines longer and goes against what I want, which is shorter, more idiomatic guards. I am also deliberately not touching `?.` or `??`, and not tidying the surrounding logic. Those operators skip Unity's overloaded checks, so switching to them would quietly change how destroyed objects are handled. The existing explicit comparisons, such as `allTrash[i].gameObject != null`, stay as they are. The change is purely syntactic and limited to the cast sites.

A few edge cases are worth a second look, but none of them changes behaviour. In TogglePauseOff, `!pauseButton && Tramp.theTramp` still goes on to dereference `Tramp.theTramp.pauseButton` without checking it. TogglePauseOn does check it. I'm keeping that difference as it stands, because fixing it belongs to a separate change. The winter-off branch in what looks like the day-change path is similar: it reads `Tramp.theTramp.winterParticles` and then guards `Tramp.theTramp` a few lines later, after the `theWinterParticles` check. The guard order stays exactly as it is now. In MusicSliderChanged, dropping the double cast only works if `musicAudio` is typed as a Unity component. Its declaration probably needs a quick look, although the compiler will flag it if not.

The PauseMenu edits go in alongside GameManager so the same pattern is gone from both. A project-wide search for `(bool)` next to `.instance` or `theTramp` would probably turn up more sites in other classes. I'll leave those for follow-up rather than widen this change.

No new tests are really needed, since the compiled conditions mean the same thing. If I wanted to pin anything down, the most useful check is the Start guard. It would confirm that a duplicate GameManager still destroys itself while the first survives, and that after the original is destroyed a new one can take over. A smoke run through a winter transition, save, load and reset would also exercise most of the touched guards.